Two bugs in the pet warehouse need fixing. First, in a bag whose capacity is much larger than the number of pets it holds (for example 7 pets in a 55-slot bag), paging forward and back builds the wrong set of grid slots: some slots go missing or appear twice instead of each showing once. Second, pets picked with the quick-choose button in the break-down view stay chosen after the player backs out. If they come back and press break down, those pets can be decomposed without being picked again. Leaving the break-down view should clear the quick choice.

When the panel pages with PageNum at 2 or more, it works out PetCounts, the end of the range of indices to build or tear down. If the list is shorter than the page's end, it clamps PetCounts to NowPetList.Count. With 7 pets and a page starting at index 36, that end lies before the start. The empty slots the page should hold are then built wrongly. Going backward has the same clamp against (PageNum - 1) * 18. I plan to keep the clamp but stop it from going below the page's own start: PageNum * 18 going forward and (PageNum - 2) * 18 going back. This changes only that range and leaves the rest of the paging logic alone. The unlock path also places five new empty slots. Each one should join its page's list in AllPetMessga, so paging later removes it with the rest. If that page has not been built yet, I skip the slot, because building the page will create it.

For the break-down bug, the reset that sets QuickChaiJieTemp back to 0 leaves isQuickChai and PetNameList untouched. The quick selection therefore survives leaving the view. Clearing both there matches what the player sees, because the slots are already reset.

The tests should pin down two things. After three pages forward and two back, slots 0 through 53 each appear exactly once, all 7 pets still hold their AutoPetID, and no errors are logged. After quick-choosing, backing out and reopening, the first break-down slot is empty. Pressing break down then shows ChineseConfig.Chaijie[1][9], posts nothing to /bag/decompose, and pet 100006 stays in UserPetList.